The sync form compares the results of importing calendar events and contacts against bare numbers, 1 for a new item and 2 for a replaced one. A reader has to guess what those numbers mean, and the counters break quietly if the importer's return codes ever change. The comparisons should use the importer's named result values, while the counting and status messages stay exactly as they are.

Two places in this form turn an import result into a count. The calendar loop takes the int from gcal.importGCal(t.Id) and adds to inserted on 1 and to replaced on 2. Its status bar reads "imported" only on 1 and "edited" for every other value. The contact import switches on i with case 1 and case 2. Both depend on the importer keeping those exact values, and nothing ties the two together. I plan to compare against GManager.INSERT_EVENT and GManager.EDITED_EVENT instead. I still need to confirm that they are compile-time constants equal to 1 and 2, because the switch cases need const values and the behaviour must not shift. Alongside this, the credential code is moving its registry path and value names onto Config constants in the same spirit.

The odd edge case stays as it is: a result that is neither value counts toward no total but still shows the edited message. I will reword the comments to name the constants. A test should check that each result value, including an unexpected one, produces the same counts and status text as before.